When the area edit form is opened without an area, clicking Okay throws instead of closing. Also, a freshly created area whose acronym is the placeholder "NEWOBJ" cannot have its real type set, because the form treats it as already typed. Both should just work.

The constructor wires Button_Okay to buttonOkay.Click before it checks for a null area, so the handler is live even when there is nothing to edit. Button_Okay then reads area.acronym with no guard and throws a null reference. I'll guard the check with area != null so a null area skips the "no acronym" refusal and the form simply closes. I'll keep the early wiring rather than moving the subscription after the null check, because without it Okay would do nothing at all. I'll also update the constructor comment to describe the new behaviour.

In the Set path, any non-blank acronym makes the form report that the type is already defined. New objects probably carry "NEWOBJ" as a placeholder, so I'll exclude that exact value and let Set proceed. The match is exact and case-sensitive. Tests should cover Okay with a null area closing without throwing, Okay with a blank acronym still refused, and Set on a "NEWOBJ" area succeeding while a real acronym is still rejected.